Rubber-band selection in the custom list box always clears every tile outside the dragged area. Users cannot grow an existing selection by dragging. When Ctrl or Shift is held, tiles that are already selected should stay selected, matching normal extend-selection behaviour.

Today UpdateSelection takes an area in listBox coordinates and walks the tiles. It skips import tiles and items with no generated container. Each remaining tile inside the area gets IsSelected and LastTimeSelectionStatus set to true. Every other tile gets both set to false. So a drag always replaces the selection. The fix is to run the clearing branch only when no Ctrl or Shift modifier is active, which I check with Keyboard.Modifiers. I read the keyboard state inside the method rather than adding a parameter, because callers probably don't track modifiers, and the keys can change during a drag, so the check on each update follows what the user is holding.

Ctrl and Shift both mean "keep" here. Neither one toggles tiles. The summary comment has to describe the new rule. A test should show that, with a modifier held, tiles outside the area keep their previous state while tiles inside become selected. It should also show that with no modifier they are cleared as before, and that import tiles are untouched either way.